Shapes built from one point list that holds several closed outlines render wrong. Filling and outlining the whole list as a single polygon adds stray connecting edges between the separate loops, and these show up as extra stroked lines. Each closed outline should fill and draw as its own figure, with no stray lines.

Right now this paint routine builds 19 points in _pointfs, meant as three offset outlines with each shifted about 10 units right and down. It then calls g.FillPolygon with Alternate fill and g.DrawPolygon on the whole array. DrawPolygon treats the array as one polygon, so it strokes the jumps from the end of one outline to the start of the next, and it also closes the last point back to the first. Those connecting edges appear as stray lines. Other shapes in the project use the same pattern of several loops in one list, so the fix is a shared helper. FillFigures(g) and DrawFigures(g) split the list wherever a point returns to its run's first point, then fill and draw each run as a figure of its own. I switch this call site to them rather than writing a one-off split here.

The comment should now say that each outline closes on its own first point, not that one closed path traces everything. Alternate fill should still cancel overlaps, and I still need to check that. Edge cases are a trailing run that never closes and a repeated closing point. A test should check that the outline contains no segment joining two separate loops.